Other code needs to know whether saving is currently blocked. Today that is only answered by the Gameflow singleton's IsSaveDisabled, which also requires an out parameter for the notification key. Callers want a simple static yes/no answer that is also safe to ask when no Gameflow singleton exists yet.

Right now the only way to ask whether saving is blocked is to reach sGameflowSingleton and call IsSaveDisabled. That call hands back a tnsKey through an out parameter. The key is for messaging, and a caller that only wants the yes/no answer must still declare a throwaway variable and guard against a null singleton itself. I'm adding a static SaveIsDisabled property on Gameflow, next to Singleton. It returns false when sGameflowSingleton is null and otherwise passes IsSaveDisabled's result straight through, dropping the key. A property fits better than a new static method because it mirrors the existing accessors. Leaving a missing singleton as "not disabled" keeps the current behaviour of code that never checked.

Alongside this, many files pick up an alias, Responder = Sims3.Gameplay.UI.Responder. Probably the bare name would otherwise clash or resolve wrongly wherever Sims3.UI and Sims3.Gameplay.UI are both imported, so I add the same alias here to stay consistent. A test should pin down that a null singleton gives false and that a present singleton matches IsSaveDisabled.